On Interactive.aspx, the MfscStreet and MfscCity text boxes render disabled but never read-only, even though their condition sets ReadOnly. The ReadOnly setting should reach ASP.NET TextBox controls so they render a readonly attribute and the page behaves as configured.

When a condition is applied, the code picks ReadOnly from ConditionTrue or ConditionFalse depending on pSuccess. It then checks `c is TextBox` and otherwise falls back to HtmlInputText. The comment says ReadOnly is meant for TextBox and HtmlInputText. Yet the rendered MfscStreet and MfscCity inputs carry only disabled="disabled". The likely cause is that the bare name `TextBox` binds to some other type in scope, not System.Web.UI.WebControls.TextBox, so the web control never matches and its ReadOnly is never set. I still need to check exactly which type the name resolves to.

My fix is to fully qualify the type in both the type check and the cast. Renaming or removing whatever causes the clash could affect other code, so I avoid it. The HtmlInputText branch stays as it is. In the Gecko test, I update the two expected strings to include readonly="ReadOnly", placed after type and before name, which is how the control emits it. The CmdNotes and CmdFirst expectations stay the same.